The isolated foundation subcomponent registers its volume, area, thickness, length and width under the generic, shared data field identifiers that other element types also use. Because of that, these quantities cannot be told apart from the same-named quantities of other elements in configuration, calculations and change handling. Other element types, such as roof layers, stairs and ceilings, are moving to their own Building Book field identifiers, and this subcomponent should do the same. Each of its quantities should have its own distinct field, while behaviour stays the same: a volume edit still reaches the parent foundation, and the volume calculation still works.

Today the subcomponent class uses the generic `Fields.kDataThickness`, `kDataLength`, `kDataWidth`, `kDataVolume` and `kDataArea` in four places. The quantity configuration adds them for `BuildingBookStandard.kInternational`. The field definitions are registered through `pFieldsManager.addFieldDefinition`. The volume calculation is fetched with `BrxFieldCalculationData.getFieldCalculationData(Fields.kDataVolume, EType.kMultiply)`. The property-modified handler, in the `kCommon` and `kEditHost` contexts, compares `propertyModified.DataField` against `kDataVolume` before forwarding to the parent `BrxIsolatedFoundationData`. All four uses rely on the same identifier. If I swap the id in one place and not the others, the behaviour quietly breaks.

The cause is that these ids are shared. Any element that registers a "volume" under `kDataVolume` ends up under the same key in the fields manager and in configuration lists. The handler's check would then also match volume edits that are not this subcomponent's in any shared context. The related work on roof layers (`kBbiRoofLayer*`), stairs (`kBbiStair_*`) and ceilings (`kBbiCeiling*`) gives each element type its own Building Book identifiers. I'm following that pattern with a `kBbiIsolatedFoundationSubcomponent_` prefix for thickness, length, width, volume and area.

I could keep the generic ids and tell the subcomponent apart by context or by class in each handler. That would need a check at every consumer and still leave the configuration lists ambiguous. A dedicated enum value removes the ambiguity where the data is defined, and it matches the direction the rest of the code is taking. So the change is a rename applied consistently in this file: the configuration entries, the calculation lookup, the five `addFieldDefinition` calls and the `DataField` comparison in the handler. The definitions themselves stay as they are. Names such as "FieldThickness", data indices, validators (`ValidatorVolume`, `ValidatorArea`, `ValidatorLength`) and `UiShowWhenValueNotSet` do not change. The material and boolean fields keep whatever ids they use now.

The riskiest part is the calculation. `getFieldCalculationData` is keyed by field id, and the multiply calculation links its parent definition back to the volume field. If the calculation entry is registered elsewhere under `kDataVolume`, the lookup with the new id returns null. The `if (pCalcDataNew != null)` guard would then skip it silently, and volume would stop being computed. I need to check where that calculation data is registered and move it to the new id too. The enum values also have to exist in `Jalranix.BrxEnums.Fields`.

Beyond that, anything outside this class that reads these quantities by the old generic ids still needs a look. That includes the parent `BrxIsolatedFoundationData` when it receives the forwarded volume, report or quantity exports, and any saved configuration that stores field ids. If field ids are persisted, existing documents may reference the old values, and I need to check whether a mapping is required. The other edit contexts are untouched: the handler still only reacts inside `kCommon` and `kEditHost`.

A test should check several things. After registration, the fields manager has definitions under the five new subcomponent ids. The international quantity configuration lists those ids in the same order as before. `getFieldCalculationData` for the new volume id with `kMultiply` returns a non-null object. Modifying the volume field in `kCommon` or `kEditHost` context still reaches the parent foundation data. Finally, a change to another element's generic volume no longer triggers this subcomponent's forwarding.